The level test classes each carry their own copies of small helpers. ItemTests has a private helper that presses a button and then steps some frames. TrapTests has its own version that only presses Fire2. HudTests and LevelTests each declare identical accessors for the HUD component and the menu script. These copies drift apart and clutter the test files. The goal is for the button-press-then-step helper and the HUD and menu accessors to live once, beside the shared level-loading helper, and for every test to use that one version without any change in behaviour.

Today ItemTests defines a private static Pulsar(string boton, int frames = 1). It calls Host.PressButton(boton) and then Host.Step(frames). TrapTests has a parameterless Pulsar() that always presses "Fire2" and steps once. HudTests and LevelTests both declare HudNivel, which reads HudComponent off Escena.CamaraHud, and Menu, which reads MenuOptionScript off Escena.Menu. The definitions are word for word the same. Nothing is wrong with how any of them behave. The problem is duplication, in a suite that already has a shared static class, Nivel, that every one of these tests uses to load the level.

Nivel is where these helpers should go. Its header comment describes it as a loaded Nivel1 ready for the player's jobs, and it already holds Cargar and a generic instantiate helper. I will move Pulsar there with ItemTests' signature, a string button and frames defaulting to 1. That is the general form. TrapTests' fixed-Fire2 version is just the call Nivel.Pulsar("Fire2"), so I don't need a second overload. The accessors move to Nivel as Hud and Menu. I am dropping the "HudNivel" name because Nivel.Hud already says "the level's HUD."

Another option is a common base class for the test classes. I prefer static members on Nivel. The tests already reach through Nivel and Escena statically, and with xUnit a base class would push in an inheritance relationship that nothing else here needs. Adding members to the existing static helper keeps each test class independent.

Behaviour has to match exactly. Nivel.Pulsar presses the button for one frame and then steps the given count, the same as the old ItemTests helper. Every call site in ItemTests keeps its frame argument: "W2" with 3 or 2, "W3" with 2, "Fire1" with 2 in the detonator test, and the default of 1 everywhere else. In TrapTests, each old Pulsar() call pressed Fire2 and stepped once, which matches Nivel.Pulsar("Fire2") with its default. The Hud and Menu properties read through GetComponent on every access, as the per-class versions did. So they still pick up the current scene's objects after a reload, for example after mc_retry or mc_main in HudTests. A cached field would break that. The name Menu on Nivel does not clash with Escena.Menu, which is the GameObject, because the two are on different classes.

What else needs changing: I delete the helper definitions from all four test classes and rewrite every use. That means Pulsar calls in ItemTests and TrapTests, HudNivel uses in HudTests and LevelTests (including LevelTests' Mensaje helper), and Menu uses such as PerformAction and the _hudMuerte, _hudVictoria, _hudMenuContextual and _menuContextualAvailable checks. Any test file I miss will fail to compile once its local helper is gone, so the compiler will catch anything left over. I should also give the new Pulsar a short comment that says it presses for one frame and then runs the given frames.

No new test is needed. The existing suites are the check: ItemTests' weapon cycling and item use, TrapTests' fire and alarm switches, and HudTests and LevelTests' HUD and menu assertions should all pass unchanged. If one fails, the likely cause is a frame count that changed when a call site was rewritten. For TrapTests in particular, the step count after each Fire2 press must stay at exactly one.